The report that compares an employee's current pay period with the previous one (GetCurrentandPreviousPayProcessReport) has no test coverage, and its output needs to be reliable. For a chosen pay period, pay config, organisation unit and employee, it should return one row per item. Each row carries a serial number, the particulars label, the current period's value and the previous period's value. The items cover both employee and organisation details, such as unit code, and pay fields such as LOP taken from pay-process add-ons. Payroll users rely on this side-by-side view to spot changes between periods before finalising pay.

The report is built from several sources and returns a JSON array. Each element has SlNo, Particulars, Details and PreviousDetails. The fixed detail rows and the configured pay-field rows are numbered differently: unit code sits at SlNo 6 and the first pay field at 101. Nothing checks that the current and previous periods are resolved correctly, or that detail lookups and add-on pay values end up in the right columns. The report can therefore drift without anyone noticing.

I want a test that builds a realistic fixture and checks the report end to end. It clears and seeds the reference data the detail rows depend on: a bank branch, a cost center, the organisation unit's branch, and the employee's grade, pay group, bank branch and cost center. It puts the pay periods on PERIODTYPE 1 with APPLICABLEPAYCONFIGIDS '-1', which probably means the periods apply to every pay config. It defines one add-on field, L_LOP, with APPLICABLETYPE 5 and NATURE 0. It then stores different LOP values on two pay processes: 2 on 58001 and 1 on 58005. Because the values differ, a swap between current and previous would show up.

I check two things rather than comparing every row. First, the total row count is 25 for this fixture. Second, the unit code row reads ECO in both periods, and the LOP row reads 2 for the current period and 1 for the previous one. This catches three failures: a wrong previous-period lookup, a missing add-on field, and misordered columns. It avoids tying the test to every label, which would make it brittle. Filtering on SlNo 6 and 101 also checks the numbering split between detail rows and pay-field rows.

The add-on field must be deleted by its FIELDID range before it is inserted, as the other fixtures do, so that reruns stay clean. Other files are changing alongside this test. The DAL query probably needs adjusting so that it matches these expectations, and I still need to confirm that. Cases the test does not cover are a missing previous period and a field with no add-on value. Those are worth a look in the implementation.